The ExecuteCommand macro rule's setup screen has browse buttons for picking the command file and the working directory. Each click creates a file or folder picker that is never released, so its native resources stay around until the garbage collector gets to it. Repeated browsing in a long session keeps piling these up. Every picker these buttons open should be released promptly once the user is done with it, whether they confirm or cancel, just as the other macro rules' pickers should be.

Right now the command browse handler builds an OpenFileDialog. It sets InitialDirectory to the Personal folder when flag is set or txtCommand.Text is not an existing file, and to the file's directory otherwise. It then shows the dialog and copies FileName into txtCommand on OK. The directory browse handler does the same with a FolderBrowserDialog, seeding SelectedPath from txtDirectory.Text unless flag is set. Neither calls Dispose. These are components with native handles, so each click leaks one until finalization.

I'll wrap each dialog in a using block so disposal happens on OK, on cancel, and if ShowDialog throws. I'll keep the InitialDirectory and SelectedPath logic and the OK checks exactly as they are, so behaviour doesn't change. Reading FileName and SelectedPath inside the block is fine because it happens before disposal. Calling Dispose by hand after ShowDialog would be enough on the happy path, but it would be skipped on an exception, so using is the better choice. The same pattern should go into the CopyFile, CopyFolder, DeleteFile and DeleteFolder browse handlers, and into the rules' Setup methods that open their own setup dialogs. Return statements inside using still dispose, so the early returns in the Browse overrides are fine. Tests are hard for modal UI, but a check should confirm that OK still fills in the text box, that cancel leaves it unchanged, and that the initial folder still falls back to Personal.